A price tick can ask for a company's name (by FT code) before the masters download has applied that company's incremental record. We need to be sure this early miss does not stick. Once the incremental company master file is applied, the same global data object should return the real name on the next lookup instead of staying blank. Nothing guards this today. A regression here would leave names missing on screen until restart, so the behaviour needs a test covering the whole sequence of an early lookup, the incremental update, and a second lookup.

The neighbouring tests already build a master table with `Tests.OleDb.MasterTable.Write`, open the data layer, and feed a binary incremental file made with the `Record` and `Bytes` helpers. So I can set up this scenario without new plumbing. The company master table starts empty, with the full column list for CompanyMasterData. I write one `tagTerminalCompanyMaster` record to CompanyMasterIncr.dat: FT code 2885, sec code 12, the name "RELIANCE INDUSTRIES LTD." padded to 36 bytes, and the other string fields as empty fixed-width buffers sized like the struct expects.

The risk I want to pin down is a lookup path that remembers a miss or builds a snapshot once. If `GetCompanyName` caches the absent result, or loads names only on first use, a later `UpdateScripMasterIncrementalCompanyMasterFileInfo` would not be seen. I haven't confirmed how `GetCompanyName` stores its data, so that still needs a look. The test should catch either failure whatever the internals are.

The key design choice is to use a single `CGlobalDataInfo` instance for the whole sequence. With two instances, each could load fresh and hide stale state. The sequence is as follows. The first lookup returns 0 and leaves the name empty, meaning a miss is not an error. The update call returns 0. The second lookup on the same object returns the exact name. Asserting the return code and the string at each step keeps the contract for a missing company explicit. I check the exact name string so that padding or terminator handling is covered too.

For cleanup, the incremental file and the generated CompanyMasterData.dbf go in a finally block. That way a failing assertion doesn't leave files that break the other tests sharing the folder. No production code needs to change for this test. If it fails, the fix belongs in the lookup's caching, not in the test.